Batch-trained nets cannot be built or saved the same way as basic ones. Their learning-rate and neighbourhood schedule is a standalone class that repeats the basic schedule's fields, so a net cannot hold either kind. It also cannot be serialised with the rest of the shared state. I want the batch schedule to be usable wherever the basic one is and to save with the net, keeping its current defaults and formulas. I also want an option that scales each updated weight vector so its largest component is 1.

Right now BatchSOMParameters is a plain class. It declares its own alfaContinious, sigmaContinious, selectedFunction, alfaMaxValue (0.9), alfaTimeToChange (1), alfaValueToChange (0.02), sigmaTimeToChange (1) and MaxIter (20), and it adds sigmaDivRadio. Net is built with a SOMParameters, and shared data choosing between basic and batch trainers needs to hand either kind to it, so the batch class should derive from SOMParameters and be marked serialisable like the other shared types. Once it inherits, the duplicated fields go, and the constructor resets the batch-specific defaults: alfaTimeToChange and sigmaTimeToChange to 1, MaxIter to 20. I still need to check that the base class's alfaMaxValue and alfaValueToChange start at 0.9 and 0.02, because otherwise the batch defaults shift quietly.

getSigma can become an override, so the base method is probably virtual. getLearningF probably is not, so I mark it new. That means a caller holding only a SOMParameters reference gets the base learning rate, and I need to look at how the batch trainer reaches it. sigmaDivRadio stays local, and I add a normalizeBatch flag that the batch update can consult. Tests should build a net through the batch path and check that its parameters are BatchSOMParameters with the 1/1/20 defaults. They should also check that getSigma called through a base reference gives the batch value, for example ns=10, divisor 2, MaxIter 20, t=10 giving 2.5, with the floor at 1. The docs give the learning-rate example of max 0.9, change at 10, t=5 giving 0.45.